The generated message classes in the DM2ContentIndexingMsg namespace, such as BrowseClientRequest and AppType, build their class and field descriptors by naming the constructor parameters of Cdef and Fdef. Those names are not the same everywhere: other message files spell the two boolean flags as isArray, multiple, or isCompound/isEnumeration. Any caller that depends on one spelling breaks or becomes fragile when the descriptor constructors are declared differently. These files should compile against the descriptor constructors whatever their parameter names are, and every class and field descriptor must stay exactly as it is today.

Today BrowseClientRequest.getClassDef and AppType.getClassDef create a Cdef with named arguments for name, nameSpace and id. Every field descriptor in getFieldDef and getAllFields is built as new Fdef with named arguments for name, type, id, isArray and isEnum. That means this file depends on the exact parameter names in the Cdef and Fdef constructor declarations, as well as on their order and types.

The related message files show the problem. The same Fdef constructor gets its flags under different names in different places: isArray in one file, multiple in another, isCompound and isEnumeration in a third. All of these files cannot be right about the declared names at once. So named arguments are the weak point. Once the declared names stop matching one spelling, the callers using that spelling no longer compile. The other files are moving to plain positional calls, and I'll do the same here so this file depends only on parameter order and types.

I could instead settle on one set of parameter names and rename each call site to match it. That still leaves every generated file tied to a spelling that has already drifted once. Positional arguments remove that dependency entirely. The order the other files use is name, type, id, array flag, enum flag. That matches the order the named calls here are already written in, so converting them keeps each value in the same slot. For Cdef the order is name, namespace, id, again matching what is written here.

The main risk is the two trailing booleans. With named arguments, a call written out of order would still bind correctly. With positional arguments, swapping isArray and isEnum would compile without complaint and quietly corrupt the descriptor. I'm checking each call against its old named form. The mode and requestType fields keep PrimitiveType.enum_ with the enum flag true and the array flag false. The clientIds and subclients fields keep the array flag true and the enum flag false. Everything else is false for both. The id arguments stay plain int literals as they are now. Two other files pass ids with a u suffix, so whether the constructor parameter is uint, and an implicit constant conversion is involved, probably deserves a quick check. The values themselves do not change.

Beyond this file, every other generated message class that still passes named arguments to Fdef or Cdef needs the same treatment. Several are already being converted. If these classes come from a generator template, that template probably still emits named arguments and needs a look too, or the next regeneration will bring the problem back. The case grouping in getFieldDef and the order of entries in getAllFields stay exactly as they are.

A test should check descriptors, not just compilation. It should check that getClassDef returns "BrowseClientRequest" and "AppType" with namespace "DM2ContentIndexingMsg" and ids 241536442 and 249961691. It should check that getFieldDef for each known id returns the expected name, primitive type, id, array flag and enum flag. It should also check that getAllFields returns the same eight fields for BrowseClientRequest and the same two for AppType, in the same order, after whatever the base class adds. Asserting the flags separately for mode, requestType, clientIds and subclients is what would catch a swapped boolean.